The project class exposes its circuit tree through a field with an opaque name, `_f4377_`. The symbol lookup code reads it all over the place: finding a symbol by name across open pages, the full and standard symbol libraries, and the other loaded projects, and building symbol lists from those same sources. That name tells a reader nothing about what the field holds, so these paths are hard to follow and easy to get wrong. The field should carry a descriptive name that says it is the project's circuit tree, and every use should read that way, with no change in behaviour.

The symbol lookup works in a fixed order. It first walks open pages whose `Tag` is an `FTProject`, skipping projects where `_f4375_` is true, projects already handled, and projects with a null tree or file name. It only searches a project whose file name, without extension, equals `_f3a00_`. After that it tries `FullSymbolTree`, then another project, then `StandardSymbolTree`, then the remaining unprocessed projects. The symbol-collection code further down iterates `StandardSymbolTree`, `FullSymbolTree`, `_f12eb_`, and any project with `_f4376_` set, excluding the two library trees. Every one of these paths reads the same field, `_f4377_`, which is the root of the project's circuit tree and is enumerable as `FTCircuit`.

The problem is readability, not behaviour. The field name hides what it is, and this file leans on it heavily. I'm renaming it to `circuit_tree`. That matches the snake_case style the project already uses for fields like `file_name` and `print_collection`. It also fits the tree-node fields elsewhere that are being renamed in the same spirit, such as `drawing_frame`, `designation_format` and `parked_circuits`. I could wrap the field in a property and keep the old name as an alias, but that leaves two names for one thing. A straight rename keeps a single, clear name.

The rename has to be complete, because a missed reference is a compile error, not a silent bug. In this file that means the page-tag loop, the full and standard library lookups, the other-project lookup, the fallback loop over remaining projects, and the foreach loops in symbol collection. Other files use the field too: the file-lock release logic, the circuit numbering dialog's main-circuit check, and the TIFF autosave and print-collection code that reads `AllCircuits.Count`. Those need the same treatment. Anything reached through reflection, serialization by member name, or designer files would not fail at compile time, so it still needs a look before I'm confident.

I'm keeping every condition exactly as it is. The null checks on the tree stay in the same places: the page-tag filter and the fallback loop check it, while the `FullSymbolTree`, `StandardSymbolTree` and `_f12eb_` paths pass or iterate the tree without checking it. The `_f4375_` and `_f4376_` filters are untouched, and so is the `already_processesed_projects` bookkeeping. I'm leaving the misspelling in that local alone, and not touching the other opaque names, so this change stays a pure rename and is easy to review.

For testing, a build that succeeds is most of the proof. Beyond that, I'd check symbol resolution order still holds. A symbol that exists in both the standard library and the project of an open page whose file name matches `_f3a00_` should still resolve to the page's project first. A project with a null tree should still be skipped without throwing. Symbol collection should still leave out the library trees when it gathers symbols from flagged projects.